The dialogue history component's Fungus writer-state handler is named OnWriterState_Managed. That suffix is unclear and matches nothing else in the codebase, so readers wonder whether some other, unmanaged handler exists. The handler should carry a plain name that matches the event it listens to. Behaviour must not change: subscription, filtering and history recording stay as they are.

The component subscribes its writer handler to WriterSignals.OnWriterState in OnEnable and removes it in OnDisable. OnMenuOptionSelected also calls the handler directly with WriterState.Start, so the line that asked the question goes into the history before the player's bubble. The handler returns early for any writer that is not this.writer. None of that logic needs to change. Only the "_Managed" suffix is unclear: it suggests a distinction that does not exist. So I rename the method to OnWriterState, which matches the signal it handles.

Every reference has to move together: the subscription, the matching unsubscription, the direct call in OnMenuOptionSelected, and the declaration. If the subscribe and unsubscribe names ever diverged, the delegate would not be removed and a stale handler would stay on the global event. A private method of the same name as the event field on another class is not ambiguous in C#, so the compiler resolves it fine. The other changed files still need a look for any remaining mention of the old name, in code, comments or UnityEvent bindings. A test should confirm that enabling, disabling and re-enabling the component does not double-record history. It should also confirm that selecting a menu option still records the asking line followed by the "Me" bubble.